When the device service calls the activate, patch or delete endpoints and the server answers with a body that is not valid JSON, such as an error page, the call throws a parse exception instead of reporting the failure status. These calls should report failed responses normally, whatever the body contains.

In the activate, patch and delete device methods, each response body is read into responseContent and then deserialized straight away into a local variable (activateCustomerDeviceResponse, patchCustomerDeviceResponse, customerDevices). This happens before the IsSuccessStatusCode check. An existing comment already says what goes wrong: a non-JSON body throws even for an error status, so the non-success branch is never reached. After each of these deserializations the method creates a fresh response object, customerDeviceResponse, which the later logic probably fills. So the early results look unused. I still need to confirm that nothing further down reads those three locals.

Moving the parse under a guard or wrapping it in try/catch would keep dead work in place. Deleting the unused deserialization is simpler, and it lets the status check decide what happens. Any parsing the success branch needs should stay inside that branch. A test should mock an error status with a plain-text or HTML body for each of the three endpoints and assert that the error path runs with no exception. A second test should check that a successful JSON response still fills the result as before.